Several of the test classes each carry their own private copy of the same small helpers. These include looking up a member's record on the club server by email, closing the one open alert and returning its message, and typing a nine-character card number into the seven card fields. The copies have drifted in name and behaviour: one file calls the lookup Record, others call it Member, and some fail on a missing member while others return null. I want one shared version of each that every test class uses, so the suites read the same and a fix needs making only once.

In this test class, Alert runs a command, reads Dialog, runs "dialog OK" and returns the message it read. A static Record(email) finds the member with ClubServerHost.Store.Members.Single(x => x.Member.Email == email). The notification, category, profile and password tests all reach server state through Record(...) to check Notifications, ExcludedCategories or Member fields. The same pieces appear elsewhere under other names. SignupJobTests has Member(email) using SingleOrDefault, a TypeCard loop and an Answer method with the same three steps as the tail of Alert. AccountJobTests has its own Member(email) using Single and its own TypeCard. Another class has Member(string email = Aoife) using Single.

These helpers have nothing to do with any one screen. They only touch Device, Run, Dialog and the server store, and all of those are available from the common base class that already holds Dialog and LogIn. So I'm moving them there as protected members. Member(email) becomes protected static and returns the record or null. Answer() closes the alert and returns its text. TypeCard(number) types the first three characters into et_card0 and one character into each of et_card1 to et_card6. The base file then needs a using for ClubServer so that MemberRecord resolves. I'm keeping the name Member and dropping Record, because three of the four existing classes already call it Member and their test bodies can stay untouched.

For the lookup I'm choosing SingleOrDefault over Single. The signup tests need to assert that a member does not exist, and a throwing lookup would break them. For the callers here, which expect the member to exist, a missing record now shows up as a NullReferenceException when they read .Notifications or .Member, where Single would have thrown on the missing element. The tests still fail either way, only with a less direct message. Two records with the same email still throw, so that duplicate check stays.

The class whose Member has a default argument needs care. If a base Member(string) and a derived Member(string email = Aoife) both exist, the derived one hides the base, and a bare Member() call still relies on the default. I'm reducing it to a parameterless Member() that calls Member(Aoife). Calls with an email then go to the base lookup, and calls without one keep meaning Aoife. Because it now goes through the shared lookup, it also moves from Single to SingleOrDefault. I still need to look over that class's callers to make sure none of them depend on an exception for a missing Aoife.

In this file, every Record(...) becomes Member(...). Alert stays as a local helper, because "run this and give me the alert" reads well in these tests, but its body becomes Run(command) followed by return Answer(). SignupJobTests drops its Member, TypeCard and Answer, and AccountJobTests drops its Member and TypeCard. SignupJobTests keeps its own Card(number) lookup, since only that class uses it. Helpers such as Between and Ticked stay where they are because they are tied to Home's screens.

No new test is needed, because the existing suites are the check. They should behave the same after the move. The notification test should still see keys 1 to 4 at first, then 2 and 3 saved after the swipe, with Notifications[4] null. The category tests should still read 110, 115, 117, 126 for Ben and 117, 115, 126 when offline. The profile test should still find "Siobhan", "Lisburn", "BT27 4AB" with password "shamrock7". The signup and account tests should still type card numbers into the same fields. If any of these change, something other than the helpers' location has moved.